Several tests each read the campaign save file on their own. Each one opens CampaignGameSave.sav under the saves folder and XML-deserializes it into SaveGameData, repeating the same boilerplate. I want one shared way to read "the campaign as the game last saved it". That keeps assertions short and means a change to the save's location or format is made in one place.

Right now this test, which checks that finishing the tutorial leaves a save with _tutorialCompleted true, _levelIndex -1 and difficulty "Normal", opens the file with File.OpenRead on Path.Combine(GameHost.Saves, "CampaignGameSave.sav") and runs an XmlSerializer over it inside a using block. Another test file repeats the same pattern twice, once inline inside a loop. The duplication is the whole problem: the file name and the serializer setup are spelled out everywhere.

GameHost already owns the Saves path, so I'll put a static SavedCampaign() there. It opens the file, deserializes it and disposes the stream before returning. A helper class in the tests would also work, but GameHost is where test code already looks for save locations. The callers then keep their assertions unchanged and drop their System.Xml.Serialization imports, which move into GameHost. The file is read fresh on every call, so the replay loop still sees each rewrite. The behavior the tests pin down stays exactly the same.